Under the Persian calendar, a displayed date-and-time pairs the Gregorian date with the Persian date and drops the time. Money amounts lose their fraction even when decimal places are configured. Both should show what users expect: the time beside the Persian date, and the fraction.

In FormatDateTimeForDisplay, when DateLanguage is not 1, the code prefixes the Persian numeric date with date.ToString("yyyy/MM/dd"). That puts a second, Gregorian date where the time belongs, so the hour and minute are lost. The non-Persian branch already shows "yyyy/MM/dd HH:mm". The Persian branch should show HH:mm followed by " - " and the Persian date. A test can pin down that 14:05 on 2025-03-21 yields "14:05 - " plus FormatPersianDateNumeric of that day.

FormatMoneyAmount rounds Amount to a whole number at the very start. A negative FormatMoney means decimal places, and the DecimalPart handling later in the method reads the fraction, so by then there is nothing left to spell. I'll round only when FormatMoney is zero or more, so the non-negative settings keep the rounding they have today. With FormatMoney = -2, 12.25 should end with the hundredths word.